Hyperlink screen tips containing characters such as ampersands, angle brackets or quotes break the relationship element written for Excel hyperlinks, because the tooltip text goes into the attribute verbatim. The tooltip should be XML-escaped so any screen tip produces well-formed markup.

The hyperlink element is built by hand in a StringBuilder. Each attribute is appended as name, equals, quote, value, quote. The tooltip attribute is written only when ScreenTip is non-empty, and it goes in exactly as stored. A screen tip such as "Q&A" or one with a double quote therefore ends the attribute early or leaves a bare ampersand. The resulting part is malformed, and Excel will probably refuse or repair the file. The comment above that block says outright that no entity conversion is done, so it has to change along with the code.

I'll pass the value through System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities, which covers attribute content in double quotes. I won't switch the whole builder over to an XmlWriter, because every other attribute is assembled the same manual way and returns the StringBuilder. The null-or-empty guard stays as it is. RId is left unescaped because it is presumably an internal identifier, though that is worth confirming. One open question is whether ScreenTip could already hold escaped text from the reader side, which would get escaped twice; that needs a look. A test should build the element with a tooltip containing &, <, > and a quote. It should check that the output parses as XML and that the tooltip attribute reads back as the original string. It should also check that plain text passes through unchanged and that an empty tip still writes no tooltip attribute.